Properties marked as static text in a view model render blank, or with the wrong text, in the runtime UI. A static should show the value of the member its attribute names, or its own value when no member is named. That text has to follow the model when it changes. When the static names a link command, the label should appear as a link, and clicking it should run that command. For example, a caption such as "Lista z danych" should switch to "Lista z zapytania" when clicked. Today the link does nothing.

The binder's control setup handles list controls by binding their items and returning early. It then drops any control that is not an IEditControl. A label bound to a property with UIStaticAttribute therefore never gets its Text set. The refresh loop only pushes values to lists and editors, so a static is never updated either. IControlWithLink is an empty marker interface, which gives the binder no way to turn a label into a link or to listen for clicks on it.

I'm adding IsLink and a LinkClicked event to IControlWithLink. The binder can then work against the interface instead of a concrete WinForms LinkLabel. The text lookup lives in one helper, GetStaticText, so the initial bind and the refresh path stay in agreement. The helper uses TextProperty when it is set and reads that member by name through the existing GetMemberValue. Otherwise it uses the property's own value, and Convert.ToString turns a null into an empty string. The static branch goes after the list branch and before the editor check. A label is not an editor, so it would otherwise fall out at that check. I resolve the link command through View.Model.Logic.FindCommand. The link is only wired when the control implements IControlWithLink, LinkCommandName is non-null, and the lookup yields a UIElementCommand. The click handler fires ExecuteCommandAsync without awaiting it, matching a UI event. The handler is removed through _unbind so a rebinding leaves no stale subscriptions. The refresh path only sets label text when the binding's property carries UIStaticAttribute, so ordinary labels stay untouched. Concrete controls still need to implement the two new members.

A test should open a window with such a static and confirm the link's initial text. It should then invoke the click and wait for the text to change and for the visible list to swap. That shows the command ran, and that refresh re-reads the named member rather than the static's own value.